When a challan's vehicle ledgers are held back until a POD arrives, the advance is later posted from whatever cash/bank account the reload happens to pick. It is not posted from the account the user chose at issue. The deferred posting should use the cash/bank chosen when the challan was saved.

When the challan is saved, the header insert into tptDocChallan stores the amount effect and the challan mode, but not the cash/bank ledger the user picked for the advance. Later, the G.R. delivery screen rebuilds the vehicle ledgers through VehLedgersAfterPod once a POD is in. It takes CashBankCode from cbCashBank as the reload fills it, which is probably just the first entry in dtCashBank. So a challan paid from a bank gets posted against the default cash/bank, and the tBankReconciliation entry lands there too.

I'll keep the choice in a small side table, tptDocChallanCashBank, keyed by challan number, CompId and FnYrCode. I'd rather do that than change tptDocChallan's column list, and the reader can left-join it. Inside the save transaction I delete and then reinsert the row, so MODIFY replaces it instead of duplicating it. On the delivery side, cbCashBank gets set from the stored LdgCode before CashBankCode is resolved. With the left join, challans saved before this change come back with no stored code. The table also needs to exist in the schema, which still needs a look. The test should pick a non-default bank at issue. It should then check that the POD posts the advance and the reconciliation row against that bank, and that a second POD doesn't post again.